The serialization loop and the per-field writer in the Card2pb serializer are hard to read. The null check on each member value is repeated in both branches. Every case of the type switch that writes a field repeats the same call to write the field header, with only the wire type changing. I'd like both places tidied so the rules are easy to follow: which members are skipped, which wire type each value type gets, and how each value is written. The bytes produced for any object must stay exactly the same, because existing consumers depend on the encoding.

Right now the member loop tests `field != null` in two places. It is combined with `member.ItemType != null` for list members, and again in the `else if` with the `IsRequired`/`Default` check for scalar members. A null list member fails the first condition, falls into the `else if`, and is stopped there by the null test. So in effect every null member is skipped, but you have to trace both branches to see that. I'll hoist a single `if (field == null) continue;` to the top. Then both branches can drop their null tests, and the list branch only needs to ask whether `ItemType` is set.

In `WriteField`, each of the six cases calls `ProtoWriter.WriteFieldHeader` before its own write call. The mapping is simple: float uses Fixed32; int, long and bool use Variant; string and everything else use String. I'll compute the wire type once from the runtime type and write the header before the switch, and keep the switch only for the value write. I'm keeping the type switch for the writes rather than building a lookup table of writer delegates. The set of types is small and fixed, and the pattern-matching cases read clearly on one line each.

The order of bytes must not change. Before, the header always came right before the value within each case. After, the header still comes first, then exactly one write. A null list item ends up in the default case in both versions, because no type pattern matches null, and the null `field.GetType()` call still happens only after the header is written, so that behavior is unchanged. A test should serialize objects with ints, longs, floats, bools, strings, nested known types, lists, null members and default-valued optional members. It should check that the output bytes match what the current code produces.